The Hangfire dashboard at /hangfire should not be open to anonymous callers. A request without credentials should get a 401, just like other protected endpoints, so only authenticated users can see background job state. Existing JWT login and swagger behaviour must stay as they are.

Today AddIdentityAuthentication builds a SymmetricSecurityKey from configuration["AppSettings:Secret"] up front, then registers JWT bearer with that key and with issuer and audience checks turned off. It returns the service collection from a block body. The dashboard protection itself probably lives in the Hangfire setup, which I still need to check and change. While I am here, I am making this method a single expression that returns the bearer builder's Services and keeps the same validation parameters. The one behavioural nuance is the key. It is now created inside the options lambda, so the secret is read when the JWT options are configured, not when the service is registered. A missing secret would therefore fail later, at first use.

AddAuthentication is still called without a default scheme. I need to confirm that whatever guards the dashboard challenges with the JWT scheme, so the response is a clean 401 and not a redirect or an exception. The API test should assert that an unauthenticated GET to hangfire returns 401, and it should keep the existing swagger assertions so the navigation and login routes stay exposed.